Code written against the 181 naming reads constraint-manager enum values under names our constraint set type, constraint domain and from/to role enums do not have. Some of those names refer to kinds we already model under other names, such as the electrical net and diff-pair sets, the physical set, and source/destination roles. A few refer to kinds we have no value for at all: a net set, a PCB domain and a "between" role. Every such name should be usable and should mean the right kind. The range bounds must also cover the new kinds, so range checks and loops do not reject them.

Today TConstraintSetType ends at ElectricalPinPairSet, TConstraintDomain (byte-backed) ends at Physical, and TConstraintFromToRole ends at kFromToRole_Destination. Each enum has a companion Consts class whose First and Last bound it. The comment there says Last must be updated whenever a member is added. Names such as eConstraintSet_Physical, eFromToRole_Head and eConstraintDomain_PCB simply do not exist, so anything reading them fails to resolve.

I'm splitting the incoming names into two groups. Names that denote a kind we already have become aliases assigned to the existing member. eConstraintSetType_ElectricalNets and eConstraintSet_ElectricalNets both go to ElectricalNetSet. eFromToRole_Head and eConstraintFromToRole_From go to Source. Those two share a value, so stored values and comparisons stay consistent. Adding them as fresh numbers would split one kind into two that never compare equal. Names with no counterpart get their own explicit values at the end: eConstraintSetType_Net = 5, eConstraintDomain_PCB = 3 and eConstraintFromTo_Between = 6. Last then moves to each of them. A separate string-to-value lookup table would work too, but the readers bind to enum member names, so the members themselves have to exist. I'm following the same layout and comment the other RT_PCB enums use for their 181 names, so all the enums read alike.

There are a few edge cases. I still need to confirm that 6 sits above every implicit value in TConstraintFromToRole, including the kFromToRole_* entries. Otherwise it collides or leaves a gap that a First-to-Last loop would step into. Because several names share one value, Enum.GetName and ToString on those values may return any of the aliases. Any code that turns these enums into text or parses text back probably needs a look. All values stay well within byte range for the byte-backed enums. Switch statements over these enums may need cases for the three new kinds.

A test should check that each alias equals the member it names. It should also check that each new kind is distinct from every existing value and equals its enum's Last. Finally, range checks built on First and Last should accept eConstraintSetType_Net, eConstraintDomain_PCB and eConstraintFromTo_Between.